After sign-in, several login tests wait until the app's current state equals CheckCalibrationDataState. If the state machine enters that state and immediately moves on, the wait never succeeds and the test times out. This makes the tests flaky. They should pass once that state has been entered at any point.

Right now this test signs Ann in and then runs frames until world.App.State equals CheckCalibrationDataState, with a 1800 frame limit. That only works if the state machine is still sitting in that state when the check runs. CheckCalibrationDataState is a pass-through state, so it can decide and move on within the same run, probably when calibration data already exists. When that happens the wait misses it. What I actually want to assert is that sign-in carried the app into the calibration check, not that it is still parked there.

The app harness already logs state changes, so I'll give it a Reached(state) helper that checks whether any logged transition ends in "-> state". I'll use it here with the same 1800 limit. The same wait appears in the other login tests and in the start tests, including the NewLobby variant and one place that asserts equality after a fixed run, so those change too. GoTo waits for the state to settle, which has the same problem, so the viewer-mode test will trigger the state change directly and then wait on Reached. The catch is that Reached looks at the whole log, so a transition left over from an earlier step would count. Each test should therefore build a fresh app.